When a scanned page is entirely blank, the crop that removes blank areas from the top and bottom of a page image comes out with the wrong size. It is tied to the image's width, not its height. A fully white page should be kept at its full size. The cropped bitmap should also be released once saved.

The cropping helper scans from the top for the first coloured row, then scans from the bottom upward for the last one. The bottom scan starts at imgHeight - 1, but newBottomY starts at imgWidth. When the scan finds a coloured row, it overwrites that value and nothing goes wrong. On a page with no coloured pixels at all, the value is never overwritten, so the crop is sized by the width. For a portrait page that cuts the bottom off. Where the width is larger than the height, the crop rectangle probably lands outside the bitmap. The default should be the last valid row, imgHeight - 1, which matches where the loop starts. I will still check that the top scan's default and the crop-height arithmetic give the full height from it.

Separately, bmpCrop is saved but never disposed, so each call leaks a GDI bitmap. Wrapping the save in a using block fixes that and keeps the existing order, where saving happens after the source bitmap is released so that the file lock is gone. A test should crop an all-white 20×30 TIFF and check that the file reopens at exactly 20×30. A width smaller than the height is what exposes the old default.